The BLL method that returns available entity-state transitions behaves unlike its siblings: if the workflow handler throws, the exception escapes to the caller rather than coming back as an Error response. This method should be retired so no unguarded path remains.

Today GetEntityStateAvailableTransitionsAsync creates a BaseResponse as Fail, immediately flips it to Success, awaits EntityStateWorkflowHandler.GetAvailableTransitionsAsync with orgId, moduleId and the request DTO, and returns the result. It has no try/catch, so any handler exception surfaces raw to whoever called it. Its own summary comment admits this. The obvious alternative is to wrap it in the same try/catch pattern the neighbouring methods use. I am removing it instead, because I judge it better to have no BLL entry point for this lookup than to keep one that needs repair. That judgement holds only if nothing still depends on it.

Removing it is a breaking change for any controller or other caller. I still need to search the project for references and either drop or redirect them. A build will catch missed references. A test should confirm that the remaining entity-state methods, such as GetEntityStateStaticActorsAsync, still return their responses unchanged.